The check that closing the keyboard from product search actually hides it sits among unrelated app-wide tests and calls the search view model directly, skipping the page. Search behaviour should be covered in one place, through the search page the way a user reaches it, so that keyboard handling is tested alongside the rest of search.

In this file, Closing_the_keyboard_from_search_hides_it touches AppHarness.Shared and gets the InputMethodManager from ActivityManager.Top. It sets IsSoftInputShown to true, then resolves SearchProductsViewModel from SimpleIoc and calls CloseKeyboard, and asserts that the keyboard is hidden. It never opens the search page, so it shows only that the view model method works in isolation, not that the page wires it up. The search tests already have OpenSearch, and I'm reworking them to drive the page itself. The search control will now pass its search bar's Focused and Unfocused on to its own focus state, which gives a page-driven keyboard test something real to observe. So this test belongs with the search tests, which are picking up the Android InputMethods and Content usings it needs.

Here I only delete the test. That leaves Android.Views.InputMethods and Brasavia.Mobile.App.Features.Search unused in this file, so both usings go. Before I remove them I still need to check that nothing else in the file uses them. The replacement test should open search through the home page, show the keyboard, close it via the page, and assert that IsSoftInputShown is false.